The store screen test never buys an item with coins. It doesn't check that coins are deducted after the player confirms, or that the coin button then shows it is too expensive. It also doesn't check that going offline leaves that coin button state alone. Coin purchases should be covered like money purchases.

Right now the test checks the money button's "1,99 €" price text and that both buy buttons start in the "normal" state. After switching to NotReachable, it asserts that btnBuy1.varMoney becomes "offline" and btnBuy2.varCoins stays "normal". That "normal" is only true because the player still has coins. Nothing runs the coin purchase path: clicking btnBuy2, answering "yes" in the confirmation popup, and letting a frame pass so the balance and button states refresh.

I'll add that sequence before the offline part. I click btnBuy2, confirm with popup.OnClick("yes"), and call Host.Frame(0.02f). Then I assert that IngameStore.coins is 0 and that btnBuy2.varCoins reads "tooExpensive". The balance probably equalled the price, so it drops to exactly 0 and the same item can't be afforded again. The later offline assertion for the coin button then has to expect "tooExpensive" instead of "normal". This also pins down that connectivity only affects the money button, not the coin button.